Panels still make their visibility checks through the old Resources.Localizer, and the time-frame properties panel is one of them. Localization features are moving to a dedicated localization area, so this panel should take its hidden-key checks from there. The chart-type options should stay exactly as they are.

In TimeFramePropertiesPanel, the static constructor caches clusterBuyerSellerHidden by asking Resources.Localizer.IsHidden about "chart.timeframeselector.ClusterBuyerSellerVisibility". AddTimeFrameItem builds a key of the form "chart.timeframeselector." plus the item name. It adds a ComboItem to chartTypeCombo only if the combo exists and the key is not hidden. The display text already comes from Charting.Localization2.Translate. Across the codebase, callers of Resources.Localizer.IsHidden are being pointed at Localization.Localizer.IsHidden, so this panel has to follow or it keeps depending on the old entry point.

I'll swap the qualifier in both places and leave the logic untouched: the null check on chartTypeCombo, the key prefix, and the Translate call stay as they are. The only real risk is that Localization.Localizer reports hidden keys differently. The static cache is read once, so it must be able to answer when the class is first touched. A test should confirm that a hidden time-frame key still leaves its item out of the combo, and that clusterBuyerSellerHidden matches the configured visibility.